The bank reconciliation screen has three problems. First, the check that stops a pending row's clearance date from going earlier than its due date reads the status from a fixed grid position, so it breaks when the layout moves or adds columns. Second, the Save button is switched back on regardless of whether the user is allowed to save. Third, the difference figure throws when the bank balance box holds something that is not a number, such as an empty field. The status should be found wherever its column sits. Save should follow the user's save permission. A non-numeric bank balance should count as zero.

In the date-validation path, when a row's iDueDate is earlier than iCurrentDueDate, the code reads grdBankReconc[e.RowIndex, 2] and compares it to the BR_Pending resource text. The comment only says index 2 is "expected to be" BRSStatus, the first customised field. That holds only while the layout keeps that order. The companion screen has the same assumption when it checks for "Cleared", and its placeholder row is growing from the field count plus 2 to plus 3 cells. So the positions are shifting, and any hard-coded index is fragile. I'll read the cell through GetText(e.RowIndex, "BRSStatus") instead, which reads it by column name, the same way iTransactionId and iDueDate are already read. I'll wrap it in Convert.ToString, which turns a null into an empty string, so the separate null check can go and an empty cell simply won't match "Pending". I am not moving to a looked-up column index. The name-based accessor already exists and says what it means.

The Save button is re-enabled with a flat true in the else branch. That ignores the menu-action permission the screen already checks through LoadActions. I'll set it to LoadActions(MenuActions.Save) so a user without save rights doesn't get an active button after that path runs. The other screen gets the same fix, and there the immediate-save routine is also gated on the permission. It is worth checking whether this file has a similar save-immediately path that needs the same guard.

CalDiffereceAndColor currently calls Convert.ToDouble(txtBankkBalance.Text) in both the Dr and Cr branches. An empty or half-typed box therefore throws, and the try block swallows the exception. That probably leaves the difference stale. I'll parse once, before the branch, with double.TryParse into a local. On failure it yields 0, so the difference becomes minus the cleared amount and shows in red unless that amount is zero. The cleared-balance parse stays as it is. That text is built by the screen rather than typed. I'll update the summary comment so it says a non-numeric bank balance counts as 0, replacing the current statement that it throws.

Tests should cover several cases. A pending row with an earlier clearance date should still be blocked when BRSStatus sits at a column other than 2. A non-pending or empty status should not be blocked. With save permission denied, the button should stay disabled. Finally, a blank or alphabetic bank balance should give a difference equal to the negated cleared figure, with no exception.